After FinalizeDAF has run, ReportIncident, SendDataToLogServer and SendBladePayload still go ahead and call into the native library, which has been freed by then. Anything reporting late during shutdown can hit unloaded code. These calls should return false unless the component is fully initialized, the same way they do before initialization.

Right now each of these three entry points guards with `State == DAFState.UnInitialized` and otherwise proceeds into the native calls. That test covers only the state before initialization. Once FinalizeDAF frees the library, State probably moves to some other value, and the guard lets the call through to freed code. The existing comment on ReportIncident already notes this. Adding one more equality test for a finalized state would fix this case but leave any other non-ready state, if the enum has one, open in the same way. So I'll invert the guard to `State != DAFState.Initialized`. That allows calls only when the library is known to be loaded and refuses everything else, including states added later.

The return value stays false, so callers see the same failure as before initialization and need no changes. I'll also rewrite the comment so it describes the new rule rather than the old flaw. How State is set during initialization and finalization, and whether it can change during a call, still needs a look. Tests should check that each of the three methods returns false before initialization and after FinalizeDAF without reaching the native library, and that they work normally while Initialized.